Across the interop import declarations, the output parameter that receives a method's string list result is named `_o_Aesult_`. This is a misspelling of "Result". It makes the P/Invoke signatures and the wrappers that call them harder to read and search. The parameter should be spelled `_o_Result_` everywhere, and marshalling and call behavior should stay exactly as they are.

In this file, the `GetDeviceList` imports for `TALASIODeviceItem` and `TALASIODevice` declare their `out Ixvotix.IStringArrayList` parameter as `_o_Aesult_`. The same typo shows up in the other LocalImports classes: DMO effect names, capture devices, compressor lists, envelope value lists, and format names. It also reaches the managed wrappers, where local variables carry the same name. I'll rename every one of them to `_o_Result_`. Parameter names in a `DllImport` declaration play no part in marshalling, since the entry point is resolved from the method name or the `EntryPoint` attribute. So the rename changes readability only, not behavior.

I'll rename across the whole project instead of fixing only the ASIO file. Renaming partway would leave the inconsistency in place, and a later search for `Aesult` should come up empty. Wrapper locals such as `___o_Aesult_` need to change together with the `out` arguments that use them, or those methods won't compile. Other files probably carry the spelling too, so I'll search the whole tree. A build plus one call through a `GetDeviceList` wrapper that returns its strings should be enough to confirm nothing changed.